After a user's lockout is cleared and they fail again, the timer left over from the cleared entry can still fire. When it does, it wipes out the newer failure count. Failures made after a clear should keep counting toward lockout for their own full window.

Each lockout entry registers a wait callback on its event. When the callback fires, it calls dic.TryRemove on the lowercased name. TryRemove removes whatever entry is currently under that key. The existing comment expects ClearLockout to have removed the entry already, so the callback would do nothing. But once ClearLockout has run and a new failure has created a fresh Lockout under the same name, the stale timer from the old entry removes the new one. That silently resets the count.

My fix is to have the callback remove the key only while it still maps to this exact entry. I'll start x as this and use the ICollection<KeyValuePair> Remove on the ConcurrentDictionary, which compares both key and value atomically. Taking out TryGetValue, comparing, then calling TryRemove would leave a race window. The b == false and x.Second != null follow-up now runs only when this entry was actually removed.

The test should use a short window. It fails carol to lockout, clears her, and waits part of the window. It then records one failure and waits for the old timer to expire. One more failure should then lock her, which proves the newer count survived.